The startup command never initialises the internet status service. As a result, nothing watches connectivity from launch, and the game cannot react to lost or restored connections. Connectivity monitoring should start as part of normal startup, alongside the other core services.

The startup command in Assets.Game.Scripts.Commands already has several core services injected, including analytics and lazy loading. Execute locks the LoadingView, creates the SplashView and then fires off Social.localUser.Authenticate without waiting for it. An IInternetStatusService exists, but this command does not touch it. So unless something else starts it, which I still need to check, connectivity tracking is probably never running when the game boots.

I'll inject IInternetStatusService like the other services, adding the property with [Inject] and the using for its interfaces namespace. I'll call InitService right after the splash is created, so monitoring begins early in startup, before authentication and the rest. I also need to confirm the binding for IInternetStatusService is registered in the context. Otherwise injection fails at startup. A test should pin down that after startup the service has been initialised exactly once and that the splash still appears.